In Fight_Pick_Gags, the player's pseudo is read from PlayerPrefs in two places through an awkward two-step pattern: declare it as null, then assign it. This adds noise to already long methods. It should read as a single initialized declaration, with no change in behaviour, in line with the wider tidy-up of redundant temporaries.

Both methods declare a string pseudo set to null, then on the next line overwrite it with PlayerPrefs.GetString("Toon Pseudo"). Nothing reads pseudo between those two statements, so the null is dead. The first method passes the value to a batch of WWWForm objects (form_f1, form_f2 and the rest). The second passes it to a single form that also has pptype set to "throw". Other scripts get the same treatment, for example inlining a PlayerPrefs.GetInt temporary, dropping a constant bool compared with ==, and removing redundant Color casts. So I am keeping this file consistent with that cleanup.

I am folding each pair into one initialized declaration. I am keeping the local rather than calling PlayerPrefs at every AddField, because in the first method it feeds many forms and one read is clearer. The key string and every AddField call stay exactly as they are. No test should see a difference. The only check worth making is that the pseudo field in each form still carries the stored "Toon Pseudo" value.